The logging helpers misbehave in a few places. The log header is stamped "GMT" even when the time is local. An exception message or function name that contains braces can break exception logging. A log file path with no directory separator makes the path handling fail. The summary of DeleteLogs also misdescribes which files it keeps. Callers are starting to log and then rethrow, so logging itself must never throw and must record accurate times.

WriteLogHeader takes DateTime.Now and formats it with "R", which appends " GMT" but does not convert the value, so every header is labelled GMT while showing local time. Switching to DateTime.UtcNow makes the suffix true. The "fff" milliseconds come from the same value, so they stay consistent. In LogException the function name and ex.Message are passed straight to MessageLine. If MessageLine treats its first argument as a format string, which I still need to check, a message containing "{" or "}" would throw inside the catch handler. Passing them as arguments to a "{0}" pattern avoids that. This matters more now that the transport code logs and then rethrows, because an exception in the logger would hide the original one.

In the path comparison, LastIndexOf returns -1 when there is no separator, and Substring(0, -1) throws. Falling back to "." for the folder part handles a bare file name. With indexSep at -1 and "." having length 1, the trailing-separator while loop does not run, but I want a test that confirms a bare name compares sensibly against an existing path. The DeleteLogs summary said one file per calendar day, but the behaviour it goes on to describe keeps only the latest day's file, so I correct the wording rather than the code. Tests should pin down the header reading as UTC, a brace-laden exception message, and a separator-free path.